The farm list activity keeps its swipe-to-refresh container and its progress dialog in fields with opaque names, `avq` and `bvt`. Even the comment in `OnResume` refers to "the bvt dialog". Readers cannot tell what these fields hold without tracing them. The fields and that comment should use descriptive names so the activity is easier to maintain. Behaviour should stay exactly as it is.

In the create path, `avq` is looked up as the SwipeRefreshLayout from `swipeContainerLayout`, given red, green and blue scheme colours, and wired to `SwipeRefreshLayout_Refresh`. In `OnResume`, `bvt` is checked for being non-null and showing while `isActivityPaused` is set. In that case the method only clears the flag and returns early, skipping the theme check and the refresh. The names say nothing about what the fields hold, and the comment repeats the meaningless `bvt`. I'll rename them to `swipeLayout` and `progressDialog` and reword the comment to say "progress dialog".

This is purely a rename, so the refresh wiring and the early-return condition stay identical. The field declarations and every other use in this file must change with them. That probably includes toggling the refreshing state and showing or dismissing the dialog; I still need to search the activity for those. I also need to check whether anything outside the class touches these fields. A plain build catches most misses. A test, or a manual check, should confirm two things still hold: resuming while the dialog is showing after a pause only resets `isActivityPaused`, and pulling to refresh still fires the handler.